The nearest-point search never checks the grid cell the query position falls in. It only tests neighbouring cells as the search spreads out. A hit sitting in the query's own cell can therefore be missed, or a farther one returned instead. The search should test the starting cell too.

Right now the breadth-first search seeds the queue with the starting cell (nowzindex, nowxindex) and marks it in done. Inside the loop, ComputeNear runs only on each newly discovered neighbour whose rectmesh list is non-empty. The existing comment even says the starting cell is enqueued but never passed to ComputeNear. Because the start is already marked done, it is never rediscovered as someone's neighbour. Its contents are skipped entirely, and that is the most likely place for the nearest element.

The smallest fix is to run the same check on the starting cell right after seeding. If rectmesh at the start has entries and ComputeNear reports success, return early, as the loop does for neighbours. I would rather do that than restructure the loop to test cells on dequeue, since that would change the order and the early-exit behaviour for every other cell. I also need to update the comment. A test should put the only candidate inside the query's own cell and expect it to be found. Another test should check that an empty start cell still reaches neighbours.